The Win32 interop helpers behind the spell checker's text box support have several bugs. Line lookup in a RichTextBox returns the wrong line once the character index passes 0xffff. The non-client print flag has the same value as the owned-window flag, so non-client printing cannot be requested. Building a blank bitmap image leaks a GDI bitmap and a Graphics object on every call. PAINTSTRUCT's device context field is too narrow for 64-bit processes. The comment on the format-range helper also describes it wrongly. These need fixing so long documents, repeated rendering and 64-bit hosts work correctly.

When a RichTextBox index is above 0xffff, the line-from-char helper sends EM_EXLINEFROMCHAR with the index in wParam and zero in lParam. That message ignores wParam and reads the character index from lParam. So for large documents, exactly the ones this branch exists for, the lookup probably always answers from position zero. I swap the two arguments. The other branch, for smaller indexes or plain text boxes, stays as it is. A test should put a caret well past 0xffff in a long RichTextBox and check that the returned line matches the control's own GetLineFromCharIndex.

PRF_NONCLIENT is defined as 0x20, the same value as PRF_OWNED. Any WM_PRINT request that combines the flags therefore asks for owned windows twice and never for the non-client area. The correct value is 0x02. The PAINTSTRUCT hdc field is declared as an int. On 64-bit that truncates the handle and shifts every later field, so it has to be an IntPtr. Anything that reads that field as an int will need adjusting, and I still need to check for such readers.

The blank-bitmap helper creates an HBITMAP with CreateCompatibleBitmap and passes it to Image.FromHbitmap. That call copies the pixels, so the native bitmap can be deleted straight after with DeleteObject, and today it never is. The Graphics made from the image is also left undisposed after its HDC is released. I delete the bitmap right after the copy and dispose the Graphics. I don't wrap this in using blocks, because the image itself must survive and be returned to the caller. A loop calling the helper many times should not make the process's GDI object count grow.

The summary on doFormatRange says it renders into fr.hdc. The helper is probably used to find page breaks, and as I read the call it measures without drawing. I need to confirm this from the render flag it sends, then reword the summary to say it measures. The note that the null-range call must follow every call stays.